Importing an Excel file for consolidation goes wrong in two ways. Any schema column whose header sits past column Z gets mapped to a single letter: a header in AA1 becomes "A" and reads the wrong column. Also, when the schema currency equals the base currency, it is cleared to empty. Rows that state the base currency explicitly are then flagged "Divisa diversa da quella impostata". Columns beyond Z should map correctly, and a row currency matching the base currency should pass validation.

Right now, when I build colonneExcel, I find the first header cell whose value equals each schema column name and take Address[0]. That is the first character of the cell address. It works for C1 but truncates AA1 or AB1 to "A", so any column past Z silently points at the wrong data. Since GetRigaImportataScritture pairs columns with schema fields by index, the order must stay the same. I only want the full column letters. Taking every leading letter of the address strips the row number without assuming it is one digit. Pulling the column index from the cell and converting it back to letters would also work, but it is more code. The header row is always row 1, so the letters are all I need. "First one wins" for duplicate headers stays the same.

On the first row, if the file gives no currency, codDivisaSchema comes from the row's Divisa. It is set to empty when it matches DivisaBase, so an empty reference means the base currency. The comparison later doesn't respect that. It compares each row's lowered Divisa against the empty string, so a row that says the base currency explicitly counts as different and gets an error. I treat an empty codDivisaSchema as DivisaBase(UserContext.Current) inside the comparison only, because other code probably relies on it being empty. Rows with an empty Divisa still skip the check.

Tests should cover a header in AA1 mapping to "AA", and a base-currency row matching a cleared schema currency. DivisaBase is compared elsewhere against a lowercased value without being lowercased itself, so casing probably needs a look.